In the quota rule editor, rules added to a brand-new quota do not behave. On Mono the grid shows no columns after the first rule is added, so its cells cannot be clicked or edited. Edits made through the cell dialogs are not what gets saved, and removing a freshly added rule does not reliably take it out of the quota. Adding, editing and removing rules on a new quota should work, and saving should store exactly the edited rules.

When a row is added in the non-special branch, the code wraps a new clsBordQuotaRiga in a clsRigaQuotaView and puts that same view into both Quota.Righe and the binding source. The view shadows properties such as Riga with `new` and probably forwards edits to its wrapped subObject. So the object the quota later saves is the view's own base part, which the edits probably never reach. AssignData, by contrast, keeps the rows in the quota and the views in the binding source. I'll match that: the quota gets the raw row and the binding source gets its view. Removal then has to cast DataBoundItem to clsRigaQuotaView rather than clsBordQuotaRiga, take subObject out of Quota.Righe, and take the view out of the binding source. That means subObject goes from private to internal. The other option, keeping views in Quota.Righe, would leave saving to work on the unedited base fields.

The second cause is Mono's DataGridView. When an empty quota gets its first row, the list only then gains an item type, and the grid builds no columns until it is bound again. So after adding, if dgvRighe has no columns, I'll reset DataSource to null, set it back to bindingSource, and call AssignColHeaders before ResizeGrid. A test should drive the main window: load an IdUxc, create a new quota, add two rules, set the first to a fixed value of 5 through its cell dialogs, remove the second, then save and check that only the first is stored, with its edit.